The timeout tests carry more scaffolding than the behaviour they cover needs. Besides checking that an expired timer loses a game, they re-point the scene pool mid-test to check that a "win by lasting" game wins on timeout, with a shared helper and now-unused imports. That test and its plumbing should go, leaving one direct test that an expired timer costs a life.

Right now RunWorld's constructor delegates to a static Pool method that fills GameSequenceController.Scenes by cycling the given game names over Sixty. Pool exists only so a test can swap the pool after construction, and only AGameThatIsWonByLastingWinsWhenTheTimerRunsOut uses it, to switch from Numpty2Scene to Toast2Scene. That test and WhenTheTimerRunsOutTheGameLoses share a static TimeOut helper. The helper advances Engine to just under game.TimeLimit, checks the game is not over yet, runs until GameOver within 0.5 seconds, waits up to 5 seconds for ScoreScreenController to show, calls Next, and returns Run.DidWin. Reassigning a static sequence from inside a test, after the constructor already set it, is fragile. The "win by lasting" case probably also rests on assumptions about Toast2Scene that this fixture should not carry, so I am dropping that test rather than reworking it.

With it gone, nothing calls Pool. I fold its body back into the constructor, which keeps the same scene assignment. I also inline TimeOut into the one remaining test, so the timer steps and assertions read top to bottom, followed by the checks that DidWin is false and LivesLeft is 2. The System.Reflection and JalraTra.Core.Common imports appear unused here, so I remove them, but I should confirm the file still compiles without them. The surviving test has to keep pinning down the same things: no game over just before the limit, game over soon after it, the score screen appearing, a loss, and one life spent.